An address book that has no server root entry, such as a book seeded with an empty entries list, should not get a root folder in Outlook during contact sync. The sync status should also hold no entry for it. Today nothing guards this, so a sync can leave a stray, empty folder behind for such a book.

The test that renames and moves the contacts root folder, then shows it again as an address book, builds a plain TestEnv. It never looks at a book the server lists without entries. I'll seed one more book through the TestEnv seed callback: PA8, named "Empty", type 1, permission 1, entries an empty array. After the existing checks I'll sync "PA8". The sync code probably has to check that the book's root entry can be fetched before it creates the folder or records the book. I still need to look at how the synchronizer handles that lookup today, and make it skip the book when the lookup fails.

The test should pin two things. First, status.getAddressBook("PA8") stays null. Second, no subfolder named "Empty" shows up under the contacts folder. That covers both the status record and the Outlook side. Putting it after the rename and move steps also makes sure the earlier books are unaffected by the extra seed.